When an IEMailAgent call reaches the Services86 WCF proxy for an operation the Services86 contract lacks, it throws a plain NotSupportedException whose only content is a hand-written message string. Callers can't tell this "operation missing in this service version" case apart from any other NotSupportedException, and the message text has to be kept in sync with the method name by hand. These stubs should throw the dedicated agent-missing-method error used for version gaps, carrying the proxy type and the service version. Callers can then catch and handle it consistently across versions.

Right now every IEMailAgent method in the Services86 proxy that has no counterpart in the Services86 contract is a stub. Each stub has a comment saying the contract lacks the operation and throws System.NotSupportedException with a literal message like "HasMXRecord is not available in Services86". That covers CreateDefaultEMailAppointment, FindContactOrPersonByEmailNameWithLimit, GetEmailAppointment, GetEmailAppointmentRecurrence, GetEmailDocumentAsMimeStream, GetParticipantInfoFromEmailAddress, GetPersonsFromEmailAddress, GetPreviewAttachmentFromDocId, GetPreviewAttachmentFromId, and HasMXRecord.

The problem is the exception type. NotSupportedException is generic, so code above the agent layer that wants to degrade gracefully when talking to an older service version has to catch a broad framework exception or match message text. The project already has AgentMissingMethodException, which takes the proxy type and a ServiceAgentVersion value. Throwing that gives callers a specific type to catch and structured data about which agent and version lacked the method. It also drops the duplicated, hand-maintained strings, which could drift from the real method names.

I'll replace each throw with new AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services86). I'll fully qualify the version through ZenreTix.CRM.Services.Reflection, because the class attribute on these proxies already refers to that namespace that way. I'm passing this.GetType() rather than typeof of the proxy class. That reports the runtime type, and for this partial internal class the two should be the same. I'll keep the explanatory comments, since they still document why the stub exists. The method name no longer appears in the message. AgentMissingMethodException probably recovers or reports it itself, and I need to check its constructor so we don't lose diagnostic detail.

This can't be a one-file fix. The same stub pattern exists in the Services84 and Services85 email proxies, and in other Services86 agents, such as ValidateSaleEntity and VerifyGoogleRecaptcha. Each must pass its own ServiceAgentVersion constant, not a copy-pasted Services86. In the Services84 proxy, the base class is referenced as global::ZenreTix.Services84.Wcf.SoWcfClientAsync. While I'm in there I'll shorten it to the unqualified SoWcfClientAsync, and I need to confirm that name resolves to the intended base type in that namespace. I should also grep for any remaining NotSupportedException stubs so the behaviour is uniform, and check whether AgentMissingMethodException derives from NotSupportedException. If it doesn't, existing catch blocks for NotSupportedException around these calls will stop matching and need updating.

Edge cases are few, since these methods do no work before throwing. Stream-returning GetEmailDocumentAsMimeStream is declared with the full System.IO.Stream name here. That isn't affected, but it's a reminder that usings differ between the version files, so the exception type must be resolvable in each namespace. Otherwise it needs qualifying.

For tests, I'd call a few of these methods on a Services86 email proxy instance and assert two things. The call throws AgentMissingMethodException, not NotSupportedException. The exception reports the EMailAgentWcfProxy type and ServiceAgentVersion.Services86. A parallel check on the Services84 and Services85 proxies should pin the version argument, guarding against wrong constants from copy-paste.